The hop animation in CitizenDelivery keeps a local variable called speed that is really the angle passed to Mathf.Sin and Mathf.Cos. The misleading name and its comments make the bounce loop hard to read and tune. The variable and its comments should describe what it actually holds, with no change in behaviour.

Inside the coroutine, the local speed starts at 0, grows by Time.deltaTime * 10 each frame, and is used only as the argument to Mathf.Sin and Mathf.Cos. The elevation is the stored oldElevation plus Abs(Sin(...)) * 0.2, and z is oldZPosition minus Cos(...) * 0.1, plus 0.1. Nothing in the loop treats the value as a rate. The existing comment already says it is a phase in radians growing by 10 per second. Only the name "speed" and the comments "Get our old ... speed" and "Increase speed" say otherwise, so a reader could think changing the multiplier changes distance rather than hop frequency.

I am renaming the local to phase and updating those two comments so they agree. The variable is local, so nothing outside the method is affected, and no other file needs to change. Behaviour must stay identical: the same 0.2 vertical amplitude, the same z offset, the same increment. Any test should confirm that the sequence of positions per frame is unchanged.